When a file task is discarded, the reply sent back still lists every action path, including the ones that succeeded, while the original request loses its entries. Paths that did not fail should be cleared from the reply, and the original request should stay intact. Encrypted input buffers are also requested one byte shorter than the data copied into them. And in UDP transmission, the lowest-missing sequence number does not advance when it equals the last queued block. These bugs give wrong replies, can break the copy, and can stall reassembly.

In the discard branch I set the reply's buffers to null, mark it FileBufferDiscarded and point it back at its origin task. Then I walk the non-null entries of ReplyFileTaskRequest.ActionPaths, but for each path that is neither Discarded nor FileException I null the entry in Request.ActionPaths. The comment says the same thing, yet the intent is clearly the reverse. The reply should report only failed paths, and the original request should not be changed. I will write to ReplyFileTaskRequest.ActionPaths and fix the comment. Since I will now be changing the same collection I am enumerating, I materialise the filtered sequence with ToList() first. Otherwise a lazy Where over a collection could fail or behave oddly while entries are set to null.

In the crypto input path I call BufferManager.GetBuffer(FileBuf.DataInBuffer - 1) and then copy FileBuf.DataInBuffer bytes into it. If GetBuffer returns exactly the size asked for, the copy overruns by one byte. If it hands out pooled sizes, it only works by luck. I will request DataInBuffer bytes.

For UDP blocks, the check `m_LowestMissingSequenceNumber < LastSequenceNumberQueued` skips the case where they are equal. Yet once that sequence number has been queued, it is no longer missing and the pointer should move to LastSequenceNumberQueued + 1. I will change the check to `<=`.

Tests should check three things. A discarded reply contains only failed paths and leaves the request's array untouched. A buffer of exactly DataInBuffer bytes is copied without error. Queuing the block equal to the lowest missing number moves the pointer past it.